The resource-loading code that reads localized strings from the XML language file and applies them to forms, controls and tooltips is cluttered with casts that restate types the compiler already knows, and with a temporary variable that is returned straight away. This makes the lookup paths harder to read and review, especially the nested element lookup for two-part names. I want this code tidied so each lookup reads plainly, with behaviour left exactly as it is: same strings returned, same tooltips set, same fallback when an element is missing.

Today the field lookup for a tooltip component stores the result of `type.GetField` with `NonPublic | Instance | DeclaredOnly` in a local `fi` and then returns it. The two tooltip paths, the balloon tooltip and the ordinary `toolTip`, wrap `GetOwnString(...)` in a `(string)` cast even though it already returns a string. Inside `GetOwnString`, the culture element is fetched with `(XmlElement)languages["languages"][culture]`, and the two-part branch nests `(XmlNode)` casts around every indexer step before reading `InnerText`. The XML indexers already return `XmlElement`, which is an `XmlNode`, so none of these casts convert anything. They only hide the simple shape of the lookup, which goes from culture, to "<BaseName>.part0", to part1.

I am removing the casts and the temporary instead of, say, adding helper methods or null checks. Behaviour has to stay identical. The comment on the two-part branch says a missing element throws and that `GetString` turns that into the compiled fallback. If I added null-conditional access, `GetOwnString` would return null instead of throwing, and that could change what callers see. So I keep the plain indexer chain: a missing culture, element or child still dereferences null and throws just as before. The one-part branch still returns `InnerXml`, so markup inside the element stays text. The early return of an empty string when `languages` is null is untouched. The field lookup keeps its binding flags, so public or inherited fields still come back null and are skipped.

Nothing else has to change for this file. Similar redundant temporaries and casts probably exist elsewhere in the project, and they can be cleaned the same way. Tests should pin down that a two-part name like "button1.Text" resolves through the "<BaseName>.button1" element, and that a missing element still falls back to the compiled string. A one-part name should still keep inner markup, and both tooltip kinds should still receive the localized text.